Saving a purchase invoice as a draft from the form also creates the purchase-account compensation journal entries, as if a real invoice had been added. Only a successfully added purchase invoice should produce these entries. Drafts must create none, because otherwise the ledger gets spurious postings.

The FormDataEvent handler fires after a successful add on this form, reads the DocEntry out of the XML ObjectKey, and calls CreaPrimeNota with it. It never checks what kind of object was added. When the user saves a draft from form 141, the add succeeds with a draft key. In the test scenario that key is 1, the same as invoice 1's. CreaPrimeNota then takes that number as a purchase invoice DocEntry and can post entries for the wrong document. The fix is to call CreaPrimeNota only when ObjType is ObjectType.oPurchaseInvoices ("18"). That is narrower than trying to spot drafts specifically, and it also keeps out any other object the form might add. Updates and failed saves still produce nothing. I also update the comment to match.

The test extends the J45 scenario. After the mismatched invoice, it opens form 141 and fills in supplier, account 6011 and amount 120. It saves via menu 5907 and closes. It then asserts OPCH still holds 2 rows, ODRF holds 1, and OJDT stays at 2.